The test summaries in the test suite open with labels such as "Job 7:" or "Job 8:". These numbers point to a job list that a reader of the tests doesn't have, so they add noise and will go stale. Each summary should simply say what behaviour its test pins down, without the job number.

In this file three xunit test summaries begin with a job tag. Two say "Job 7:", one over the Molten Hammer table test and one over the theory about spawn or debug-mode refresh. The third says "Job 8:" and sits over RopeGhostLiftsSnapsAndPlacesFreeInDebugMode. The sentence after each tag already describes the behaviour on its own, so the tag can go and the next word gets a capital letter: "The Molten Hammer's table", "A spawn", "A rope's ghost". I'm not rewording anything else. The rest of each summary stays exactly as it is, including the mention of BuildUi's first list and the Everything key.

The same tags appear in the other test files, Jobs 1 through 6 and 9 through 11. I'm stripping them there in the same way so the suite reads consistently, and the tag numbers shouldn't be renumbered or moved anywhere else. This only touches doc comments, so no test behaviour changes and nothing new needs testing. I'll make sure the suite still builds and a quick search finds no "Job " prefixes left in the summaries.